Character select lets the player scroll onto a character that is not unlocked, and the right arrow stays visible even when nothing further can be picked. Browsing should stop at the last unlocked character and hide the right arrow there, so players only ever confirm an available character.

Today the character select test boots, sets setStage to 1, checks the default stats, waits for Canvas_CharSelect to appear, then presses left to reach index 0 and confirms. Nothing checks the right-hand bound. The existing left press from the starting character lands on 0, which probably means the default selection is index 1. So pushing right from there has to be a no-op if 1 is the last unlocked slot. The fix belongs in the select screen's navigation: clamp to the unlocked count rather than the full roster, and update the arrows' visibility to match. Clamping is better than wrapping because the arrows already imply a linear list.

The test should press Horizontal 1 for one frame, release it, and wait out the transition. After that it should assert selectedCharacter is still 1 and RightArrow is inactive. Then it continues left as before, which confirms that browsing toward unlocked characters still works and that the left arrow path is untouched. I should still check where the unlocked count comes from, probably the save data or GameManager.